The device harness's swipe command always moves the pointer over a fixed five frames. That makes every swipe a fast flick. A test cannot make a slow, short drag, such as nudging the pre-game hat list over by one item to preview a hat. Swipe should accept an optional frame count and keep five as the default.

Today Swipe places the mouse at screen centre and touches down. It then steps the engine five times, moving the pointer by i/5 of (dx, dy) on each step, and releases. Five frames over a given distance sets the drag speed. A short swipe of 25 pixels in five frames probably still reads as a fling to a scroll list, so it likely carries past the next item. The new hat test needs to land exactly on selection 1 of the accessory list, so it needs a slow drag, for example 40 frames.

I'll add an optional third word to the "swipe" command, parsed with int.Parse, and pass it through as a frames parameter. When the word is absent, the default is 5, so existing calls such as "swipe -200 0" behave as before. The interpolation becomes (float)i / frames, so the pointer still ends exactly at start plus (dx, dy). I won't guard against zero or negative frames: the loop would simply not run and the harness would release at the start. The Help string must also mention the optional argument. The test pins this down by swiping -25 over 40 frames and asserting CurrentSelection is 1.